The dishwasher device details screen still refers to field identifiers and shop product access types by their old, protocol-flavoured names, such as T7SignalInfo, ProgramEstimatedTimeOfArrival, SaltVerificationNeeded or SaltForCommercial. The shared field and product-type definitions now name each entry after the UI element or product it stands for, and the other device detail screens are moving to those names too. This screen has to follow so the project builds. Each row, button, order link and editable state must behave exactly as before for every set of visible and editable fields, in both home and commercial builds.

Today this fragment decides visibility and editability by checking `ViewModel.VisibleFields` and `ViewModel.EditableFields` against `Field` members named after the device protocol. Examples are `T7SignalInfo`, `ProgramName`, `T7ProgramOptions`, `AvailableProgramOption`, `DishWashingEcoFeedback`, `DeviceCommand`, `T7DelayAbortProcess` and `AppIntervention`. The order buttons choose a `ShopProductAccessTypeEnum` value by `GlobalAppConfiguration.IsHome`, using names like `Salt`/`SaltForCommercial` and `DetergentPacDish`/`DetergentTablet`. The shared definitions now use names that describe what each entry drives. Those include `SignalInfo`, `Program`, `Options`, `StartOptions`, `EnergyWaterEstimated`, `ConsumablesSalt` and `StartButton`. On the shop side they include `DishwasherSaltHome`/`DishWasherSaltPro61`, `DishwasherRinseAidHome`/`DishWasherRinseAidPro40` and `DishwasherTabsHome`/`DishWasherTabsPro12`. So the old references here will no longer resolve.

I'm renaming the references one to one and leaving the logic alone. I won't put a local mapping layer or aliases in this fragment. The sibling fragments for other appliances are switching to the same vocabulary, for example `Field.Options`, `Field.StartEndTime`, `Field.Duration` and `Field.SignalInfo`. The dishwasher screen should read the same way rather than carry its own translation. Each old member corresponds to exactly one new member, so a direct substitution is the smallest change that keeps the behaviour.

I have to get a few spots exactly right. The options row still needs both conditions: `Field.Options` must be visible and `IsExtraVisibleByState()` must be true. Eco start stays gated on `TimingSectionVisible()` and now keys on `StartOptions`. The water and energy rating views both keep reading one shared field, now `EnergyWaterEstimated`. The two last-program rows keep the same OR of two fields, current consumption and last program, so they still show and hide together. In `_update_IsEditable`, the ETA check becomes `StartEndTime` and the start-time check becomes `RemainingStartTime`. The priority order stays as it is: eco start first, then ETA, then the individual start or end time, then the fallback.

One reference does not change. `Field.ProgramElapsedTime`, which drives the end-time side of the time picker, keeps its name. I should confirm it still exists in the shared enum with the same meaning. If it was folded into another member, the right-hand editability check would silently stop matching. I also need to check that the view model and whatever fills `VisibleFields`/`EditableFields` now emits the new members. A rename on only the consumer side would compile but hide everything.

Beyond this file, the other device detail fragments need the same treatment, and the sibling fragments already show that. That covers their `Field` references, the `ProductType` member names such as `Salt`, `RinseAid`, `Tabs` and `PowerDisc`, and the shop access types. The rest of the project also needs a search for any remaining uses of the old names.

A test should pin the mapping rather than the spelling. For a chosen set of visible fields, each view should get the expected `ViewStates`. The options row should stay hidden when either condition fails. Eco start should stay hidden when the timing section is hidden, even if `StartOptions` is visible. The last-program rows should appear when either consumption field is present. For editability, `StartEndTime` should make both time sides editable. `RemainingStartTime` or `ProgramElapsedTime` alone should unlock only the matching side. The order buttons should pick the home product types when `IsHome` is true and the pro types otherwise.